In the issue and requirement tabs, table cell values are written into the page as raw markup. A value holding characters like <, > or & is read by the browser as HTML, so cells can show broken layout or missing text. Cells should show each value as literal text.

Today the issue tab writes each cell through Html.Raw. It does this for the table cells keyed by bundleItem and for the lane cells keyed by bundleItem.Name. Each value is null-coalesced to an empty string and then emitted without encoding. The requirement tab has the same pattern for itemRow[bundleItem] and itemRow[columnItem.Name]. The cause is simply the Raw wrapper. I drop it and pass the string straight to Write, which HTML-encodes its argument, so a value such as "a < b" comes out as text. I keep the ?? "" fallback so null entries still render as empty cells. I change both tabs together so they behave the same.

The tradeoff is that any stored value that holds intended markup, such as bold tags or line breaks, will now show its tags literally. A value that is already entity-encoded will be encoded a second time. Both cases still need a look at the data source. A test should render a value containing <, > and & and check that the output holds the encoded entities. It should also check that a null value yields an empty cell.